Exporting an element to HTML throws a NullReferenceException when it has no background brush or no highlight colour set. Both are optional, so export should still succeed and simply emit the style without those values instead of failing outright.

The inline style string calls Background.GetHTML with the size and ParentDocument?.WebRelativePath. The head style block calls HighlightItem.GetSelectedColorHexaWithoutOpacity for the "select option:checked" rule. Both dereference properties that can be null on an element that was never given a background or highlight, so the whole HTML generation crashes. The surrounding code already uses null-conditional access for CornerRadius and ParentDocument, so the cheapest consistent fix is the same operator here. In C# string concatenation a null operand becomes an empty string. The output then keeps the ";" after the background part and leaves "background-color:;" in the checked rule. Browsers ignore that empty declaration rather than failing.

I could skip the whole rule when the highlight is null, but that restructures the block for little gain. Foreground is still dereferenced directly, and it probably needs the same look later. A test should export an element with null Background and null HighlightItem, expect no exception, and check that the style text still contains the border-radius and color parts.